Deleting a project whose folder under the temporary directory was never written fails. DirectoryInfo.Delete throws when the folder is missing, so the project stays in the list. The same throw hits the update path. A missing folder should simply be treated as nothing to remove.

Delete builds a DirectoryInfo for ExchangeConstant.TMP joined with item.Name and calls Delete(true) before removing the item from _prjItems and raising DelEvent. If the project was created but never written to disk, that folder does not exist, and Delete throws DirectoryNotFoundException. The item is never removed and the event never fires. The update path has the same problem. It deletes the old folder before PrjItem.UpdateFile writes the new one, so a project with no folder on disk cannot be updated either.

I will check NewFile.Exists before calling Delete(true) in both places. I prefer this to catching DirectoryNotFoundException because it states the intent directly. Any other IO failure still propagates, so the item still leaves the list only when the folder is absent or its delete succeeds. The check happens inside the existing lock. The test should create a project without writing it, call PrjAdmin.Delete on it, and assert that Find returns null.